The garage and loot-box tests have grown repetitive and partly miss the real player path. Each gatcha test carries its own local copy of the reward-drawing helper, slot weights are spelled out as long list constructions, and the tap-crate-then-claim sequence is typed out again and again. The garage tutorial test sets its trigger flag by hand instead of reaching it through a real first race and level-up. The rate-me and starter-pack prompts after claiming are not covered, and the level-up crate test relies on whatever random state it inherits. I want tighter tests that follow what a player actually does.

The test class drives the game through Do command strings and static state. Two gatcha rule tests each declare a local Draw function, with slightly different shapes: one accepts an optional box type and appends " car" when a car is drawn, the other takes a box type and returns the raw code. Slot weights are set by assigning a new List<float> of seven values. The crate claim sequence (ProgressUnlock, wait, ClaimReward, wait) appears in almost every box test, and the hourly box path is bundled into a helper that only one test now really needs. I want one class-level Draw that queues an optional box and appends " car", a small Weights helper, and a Claim helper that taps, claims and returns the show output. A Box alias for HtrGatcha.BoxType and a using for System.Reflection cut the remaining noise.

Merging the two Draw variants changes what some assertions see. The raw code was null when nothing was left, but null concatenated with an empty suffix yields an empty string, so those checks become equality with "" instead of Assert.Null. The Paid draw that gives C01 now reads "C01 car", which is more informative anyway since it confirms the car flag.

The garage tutorial test currently opens the hourly box and then sets UI_Garage.S_ShowGarageNuf by hand, so it never checks that the first level-up actually leads there. I want it to run a real race with autoPlay on and the race's own FTUE off, re-enable the FTUE, accept the end-of-round popup, see B05 offered, claim it, follow the "ENTER THE GARAGE" tutorial prompt with a hold and release, and only then assert the flag is set. Entering from the end of round via UI_EOR.TransitionToGarage also opens a second path: closing the garage should reload onto the main menu with B05 still equipped on the back slot. The waits are generous because a full round has to finish; they are probably the first thing to revisit if the test turns slow or flaky.

The hourly box test should also cover what happens after claiming once the player reaches RemoteSync.FppLevel: the first claim raises the "Enjoying the game?" rating popup, and after declining it the next claim offers the Starter Pack and marks HtrStore.S_FppShown. That is the flow players hit and nothing checks it today. Because that test now needs the popup opener inline, the old hourly helper folds into its single caller.

Two isolation issues need care. The level-up crate test depends on random draws for its re-roll section, so I seed Random.InitState(11) at its start. In the queue test, the draws made at a car-unlock level raise UI_Unlock.ShowRateMe and ShowFpp as statics; resetting S_Level afterwards does not clear them, so I reset those two flags at the end instead. Whether the base scene already restores the level probably still needs a look.

Some assertions drift away from their test's subject: the main menu panel string after closing the garage, the CycleCar step back to C00, the "Street Back" title, and the paint select-then-equip lines in the inventory test. I drop them to keep each test on its point. What must stay pinned: scripted first five rewards, car owed at unlock levels and paid only from a Free box, rarity fallback, the queued crates following one another, the re-roll offer, and the tutorial completing with S_GarageNufShown set.